The registry helper that reads a product's store code is named ObtemCodigoFiial, which is a typo for "Filial". The public name should be spelled correctly everywhere it is called and tested, with no change in behaviour. While there, the helper's product switches should read more clearly.

Today ObtemCodigoFiial casts the ProdutosBeltaro enum to int, switches on that int, and then compares it with cases written as (int)ProdutosBeltaro.BeltaroPOS. The BeltaroPOS case also builds its key path through a string.Format call that has no placeholder. CapturaPDV switches on bare numbers 0 to 3, so which product each branch handles cannot be read from the case labels or from the summary comment. I am renaming the method to ObtemCodigoFilial. I am not keeping the old name as a forwarding alias, because the form's lblCodigoLoja assignment and the test are the callers I know about. Both need updating, and I still need to search the project for any other calls.

At the same time I am switching directly on the enum and using the named members as cases. I am also replacing the no-op string.Format with the literal path and rewriting the CapturaPDV doc comment in product names. None of this changes behaviour. The test method name carries the same typo, so it gets renamed as well. It should still pin down two things: BeltaroPOS returns "BeltaroPOS" and "000123" once the store code is written, and BeltaroPOWS returns "" from both helpers.